Scenario objects refer to their unique identifier attribute by different constant names, such as AttribKey_ID here and AttribKey_UniqueId in the item class. Now that the project is moving to one shared identifier key, and an unqualified `Path` is probably ambiguous in the Core namespace, this code no longer builds. It should compile again, and locations should save and load their identifier the same way as other scenario objects.

The location class lists its serialized attributes in an attribute-key array, and that array includes AttribKey_ID. The item class now uses AttribKey_UniqueID in the same role. The new Action class lists AttribKey_UniqueID without declaring it, so the constant probably now comes from a shared base such as FeedbackScenDataObj. I will point the location's key list at AttribKey_UniqueID. I need to check whether the old name, or its string value, appears anywhere else. If the string changed, older scenario files may need a look, so that identifiers written under the previous key still load.

The content-page code calls Path.Combine in three places: setupContentPage, the full-path getter and the content-page-name setter. The other Core files now spell out System.IO.Path.Combine, which suggests a name clash with a `Path` member or type reachable from this namespace. Renaming that symbol would affect more code than qualifying the calls where they are used. So I will fully qualify them. The behaviour stays as it is: the stored value is still "HTML" joined with the file name, and the full path is still ScenarioDirectory joined with that stored value. A test should check both of those paths, and check that a saved location round-trips its unique ID.